The national trade dashboard code is hard to read because several local names mislead. A city filter is called `cells`, the count of selected lines is a bare `selected` next to a per-line `selectedLine`, and the clamped load weight is `weight32`. The party standing in town is `ptrip`, the selected detail row is `first`, and the stage-button lambda is `Stage`, which reads like a type. The supply-order filter is named for logistics. I want names that say what each value means, with no change to what the dashboard shows or does, so later fixes to the load and split logic are less error-prone.

CollectMixedCity builds a CityAllocations object holding the owner and the city. It uses that object only to test whether a supply allocation or a recipient allocation is open for this city. Calling it `cells` says nothing about that. It acts as a filter over allocations, so I'll name it for that role. The supply loop also selects orders with `ActiveLogistics`, but the loop walks `order.Supply` and the earliest-deadline comment is about supply allocations. The predicate should read as a supply check. Before switching the call I need to check that the supply-named predicate exists and keeps exactly the same set of orders. Any other callers of the old name need the same check, since this pass must not move any order in or out of the list.

BuildMixedLines is where the names hurt most. The running total `selected` sits beside the loop-local `selectedLine` and the `out bool selectedLine` used when the writ lines are rebuilt. At a glance it is easy to mistake the count for a flag. Calling it a count removes the confusion. `ptrip` is the MobileParty for the trip, and it is cleared to null when the party is not in this city, so a name that says "the party of the trip" fits better than an abbreviation. `weight32` names the storage type and not the meaning. The value is the long total clamped to int.MaxValue before the cast, and the comment already says so, so the name should say the weight is capped.

In the stage strip, `Stage` is a local Action that appends a button to NationalStages. A capitalised noun looks like a class or method. A verb-style lowercase name makes the eight calls read as what they do. In RefreshNational, `first` is the row whose Key matches `_selectedKey`, not the first row, so I'll name it for being the selected row.

The same kind of cleanup goes into the neighbouring behaviour files. The city escort `q` becomes a real name. `town2`, the nearest feasible town within 120 distance, gets a name that says so. `activeOwn`, the food carried as cargo, and `protectedStock`, the depot stock above needs, also get new names. So do `matBuy` (the market-buy flag), `com` (the recipient depot) and `unit` (the item price). None of these renames should touch logic.

I'll leave other approaches alone. I could pull the long ternaries in BuildMixedLines into helpers. I could also unify the duplicated "已选 … / 合计 …" format strings. Either would mix structure changes into what should be a pure rename and make review harder. Each new name must not clash with anything already in scope. For the count that means the `selectedLine` variables in the same method, and for the escort it means `p` and `t`. I must replace every use consistently, including inside interpolated strings and the long conditional expressions.

Tests should show that the output has not moved. For a fixed state, the mixed-city page should give the same order lists in the same sort order. It should give the same load current and max, and the same total text "已选 {n} 单 · {units} 件 · 载重 {w}" and writ total. The capacity, team and split texts should match for the no-trip, trip-en-route and party-in-town cases. The writ should still close when nothing is selected, and a weight above int.MaxValue should still clamp. The stage buttons should still highlight the same key per tab and view. The detail title should still fall back to "国家商行" when no row matches.